The log control exposes search settings (search text, case sensitivity, whole word, regular expression) and an IsSelectable flag, but none of them does anything. The doc comments even say they are only kept for the API. Setting a search text should mark every match in the visible lines in inverse, honouring the three options. A pattern that is half-typed or invalid should simply match nothing rather than throw. With IsSelectable on, the mouse should be able to select the log's text for copying, the same as the other text controls, without the scroll bar column being taken into the selection.

Today `LogControl` keeps parsed markup lines per entry and lays them out in `LayOut`. That method returns `entry.Lines` as they are, or runs them through `TextLayout.Fit` when `WrapText` is on. The four search properties are bindable but nothing reads them. `IsSelectable` is likewise inert. The shared selection support in `Visual` now asks each control for `CanSelectText` and `SelectableWidth`, so the log has to answer both. For width, it needs to know how many columns its scroll bar currently takes.

For search, I want the highlight baked into the laid-out glyphs, not painted afterwards. Applying it in `LayOut` before wrapping means a match that straddles a wrap point is still found, because the regex runs over the whole logical line. The wrapped rows also inherit the inverse style for free. Drawing, scrolling and `Locate` keep working on the cached layout. The cost is that a change of criteria invalidates the layout. So I bundle text, case, whole word and regex into a small value, `SearchQuery`, compared by equality. `UpdateSearch` runs under `_gate` at the start of both measure and render. When the query differs, it clears `_layoutValid`, so every entry gets laid out and highlighted again. Running it in both places matters because measure also rebuilds the layout and must not cache glyphs made under stale criteria.

Building the matcher is straightforward. A plain search is passed through `Regex.Escape`. Whole word wraps the pattern as `\b(?:…)\b` so alternations in a user regex stay grouped. Case-insensitive uses `IgnoreCase`, and both cases use `CultureInvariant`. An empty text means no matcher at all, so `LayOut` takes the untouched lines. A pattern that fails to parse raises `ArgumentException`. I catch it and leave `_matcher` null, which matches nothing, because the user is probably still typing.

`Highlight` has to map regex indices, which are UTF-16 positions, back to glyphs. I build the line's string from each glyph's `Rune` and record a glyph index for every UTF-16 unit, repeated `Utf16SequenceLength` times. That way surrogate pairs map back to the one glyph. For each match I OR `TextStyle.Inverse` into the style of the glyphs it covers, on a copy of the array. The cached `entry.Lines` are never mutated, so removing the search restores the original look. A zero-length match touches no glyph, and a line with no matches is returned as is.

For selection, `CanSelectText` returns `IsSelectable`. `SelectableWidth` is `Bounds.Width - _barWidth`. I set `_barWidth` in render from the result of `LayOutWithBar`, which is the bar thickness actually used. When the rows fit and no bar is drawn, the whole width stays selectable. The property docs also need rewriting, since they currently describe these features as not implemented. The sibling text controls need the same `CanSelectText` override, but not the width one.

A test should pin the search semantics on one line, "ab Ab abc a.b". Case-insensitive marks three matches. Case-sensitive drops "Ab". Whole word then leaves only the first "ab". The pattern `b\s` finds nothing as literal text but matches twice as a regex. A hosting test should drag over a selectable log and check that the selection and copied text leave out the scroll bar column.